The sensor demo form still carries confusing control and handler names: the log text box is misspelled "readTextBpx", the identity-query button's handler is the generic "button1_Click", and the About menu handler has a stray "_1" suffix. These names make the form code harder to read and search, and the misspelling keeps spreading. I want the log box, the identity-query handler and the About handler to have plain names that say what they are. App behaviour must not change, and the test suite, which reaches these members by name, must keep exercising the same controls and handlers.

In the form, every place that writes to the command log goes through the `readTextBpx` field: the scan reset, the power and frequency reads, the set-frequency validation messages and `clearButton_Click`. The identity query sits behind `button1_Click`, whose doc comment only says it handles "the button1 control", and the About menu handler is `aboutToolStripMenuItem_Click_1`. I am renaming these to `readTextBox`, `GetIDN_Click` and `aboutToolStripMenuItem_Click`, and updating the GetIDN doc comment to match. Only the names change. The strings the app logs stay as they are.

The tests need care. They get at private members through reflection by string: `Field<TextBox>(app, "readTextBpx")` in the `Log` helper and in `ClearLogEmptiesTheLog`, and `Click(app, "button1_Click")` and `Click(app, "aboutToolStripMenuItem_Click_1")` in several tests, including the handler array in the no-sensor test. The compiler will not catch a rename there. The tests would still build and then fail at run time because they cannot find the member. So every such string has to change at the same time as the form. I also need to grep for the old names across the project. The designer file probably declares the field and wires these events in its initialisation code, and that must be renamed too. The "_1" suffix suggests an older `aboutToolStripMenuItem_Click` may have existed at some point, so before I reuse that name I still need to check that no handler with it is already present, which would be a duplicate.

For tests, the existing ones already cover what matters once their strings are fixed. `Log` reads the renamed box. The clear-log test empties it. The About test opens the dialog through the renamed handler. The error-path tests call `GetIDN_Click` and check that the status text reads "Sensor not opened" or "No sensor to open". If those pass, the renamed members resolve and behave as they did before.